In HostHitTestSelector, the local array that holds the materialized hit-test items has the generic name "array". That makes the host-selection logic harder to read at a glance. Rename it to say what it holds, with no change to which item becomes the host.

HostHitTestSelector turns the incoming hitTestItems into an array. If there is exactly one hit, it returns that item. If the hits pass IsPointConnectTwoVisualLines, it returns the single ConnectionPointDocumentItem among them. Otherwise it returns null. The local is just called "array". Read beside the comment about two visual lines meeting at a shared connection point, that name says nothing about what the collection is. So I want a name like hitItems that matches the parameter and the domain.

This is a pure rename inside one method. The extension call, the OfType/Single lookup and the null fallback all keep their behaviour. That includes Single() throwing when the connection-point count is not exactly one, which the existing comment already notes. The variable is local, so no callers or other files need to change. I still want to make sure the new name does not shadow or collide with any field or local in the surrounding class. No new test is needed. Existing coverage of single-hit, two-line-junction and null cases should pass unchanged.